Under Mono, reloading a page of results in the paged grid (dgvTclzlzlxx) can leave its columns mapped to the old table's fields, so it shows stale or missing data. Each query or page change should rebind the grid cleanly to the new result set, as it does on .NET.

Right now the paging routine rebuilds dtInfo and counts the pages. Then it sets bdsTclzlCwxx.DataSource to the new table and attaches the navigator. Only after that does it clear dgvTclzlzlxx.DataSource and assign the binding source back. The existing comment says why the clear is there: Mono does not map a new table's fields onto columns that already exist, so the grid has to be rebound. But the binding source still has the grid attached when it receives the new table. The grid therefore probably reacts to that list change against its old column mapping before the detach takes effect, and the fix is partly undone.

My plan is to detach the grid first, then give the binding source the new dtInfo and the navigator, and only then reattach the grid. I'll keep the same pattern that is already there instead of creating a new BindingSource on each load, so the designer wiring stays as it is. The same ordering needs to go into the other paging forms that bind a grid through a BindingSource. A test should load one page and then another, including a query whose table layout differs, and check that the columns and cell values match the new table under Mono. It should also check that the page number and page count labels still update.